Several test classes (HudTests, EnemyAiTests, BuildTests, ShopTests, MissionTests, PartsTests) each carry their own copy of the same small scene-building helpers for making a named child GameObject and a labelled child. The copies should be replaced by one shared definition, so a fix or tweak is made once and not drifts between copies.

Today HudTests defines a private static Child(parent, name). It makes a new GameObject, parents its transform under the given object and returns it. The same body appears in EnemyAiTests, BuildTests, ShopTests, MissionTests and PartsTests. The last three also repeat a Label helper that adds a UILabel to such a child. I want one static class holding both helpers. Each test file can then import it with using static. That way every call site keeps reading Child(...) and Label(...) unchanged, and no per-class wrapper or base class is needed. A base class would be the other option the code suggests, but it would tie unrelated xunit test classes together for two one-liners.

The things to watch are name collisions and the exact behaviour. The shared Child must keep the same semantics: a new object under the parent's transform. Otherwise scene lookups in these tests will behave differently. HudTests only needs Child, but importing Label alongside it is harmless. The existing tests passing unchanged is the check. Nothing new needs pinning beyond that.